The JSON and XML helper methods in the serialization utilities assign their result to a temporary variable only to return it on the next line. This adds noise to simple code. The helpers should return their values directly, and their behaviour should stay exactly the same.

In the utilities class, WriteJsonToString calls System.Text.Json.JsonSerializer.Serialize on the object, puts the string in a local named result, and returns it. The XML reading path has the same pattern: inside the using block over a StringReader, it casts XmlSerializer.Deserialize to T, stores that in result, and returns it. Neither local is logged, checked or changed, so each is one line of indirection with nothing gained. I'll return the expressions directly.

Returning from inside the using block still disposes the reader after the return value is evaluated. The cast to T stays where it is, so a failed cast throws just as it does now. I'm leaving the method signatures, the new() constraints and the rest of the file alone. Nothing calling these helpers should notice a difference. Any existing tests for JSON serialization and XML deserialization should still pass without edits.